The Facebook manager accepts requests for users' info and for the friend list, but both handlers do nothing, so callers wait forever and never get an answer. These requests should return data from Facebook: basic profile details for each requested user id, and the current user's friends. Screens that show friends or other players depend on this.

Right now OnGetUsersInfo and OnGetFriendList are empty. Each cmdReq arrives with a requester, and no matching response is ever sent back. I'll build them on the same AsyncGraphCall route the manager probably already uses elsewhere. GetMyFriends returns a single list, so the friend handler can map each Friend into a BaseSocialUser (name and id only, because that is all a Friend carries) and reply once with cmdRespFrendList to the original requester.

Users info is harder. GetUser fetches one user per call, so I'll start one call for each id and collect the results in one shared cmdRespUsersInfo. I'll send it only when the collected count equals the size of cmd.usersIdList. This gives the requester one complete answer instead of a stream of partial ones. The results arrive asynchronously, so their order may not match the request order. Callers should match users by socialId, not by position. FirstName, LastName, Gender and Id map to firstName, secondName, sex and socialId. A test should check that exactly one response goes out after all lookups finish, and that the requester is passed through.